The scene setup code builds the coin counter in two places (the top canvas and the shop canvas) and the hint counter once. Each time it repeats the same steps by hand: a panel with the currency component, its value text and its icon. If one copy is edited and the others are not, the panels drift apart, for example in child names or in which fields get set. All currency panels should be built one way, so adding or changing one stays consistent and the setup code is shorter.

Today the top canvas creates "PanelCoins" and "PanelHints", and the shop creates another "PanelCoins". Each is three steps: create the UI object and add the component, assign `valueText` from a new text child, then add an icon image. The blocks differ only in the parent, the component type and the child names. The other builder files are already folding repeated setup into small generic helpers, and this fits that pattern.

I'll add one generic builder constrained to `PanelCurrency`. It names the panel after the component type, so `typeof(T).Name` gives "PanelCoins" and "PanelHints" as before. It takes a currency word that forms the child names and returns the component. This needs `valueText` to live on `PanelCurrency`, and both panel types to derive from it, which I should check. I'm choosing a generic over passing a type or a prefab, because the callers already know the concrete type and the top canvas needs the typed `PanelCoins` back for later wiring. The hints result and the shop's coins result can be thrown away.

One edge case: with "coins" and "hints" as the prefix, the text children stay "coinsText" and "hintsText". The icons become "coinsIcon" and "hintsIcon" instead of "coinIcon" and "hintIcon". The icon is what the currency effect flies to, so I need to check whether anything finds it by name before accepting the rename. A test should build both canvases and confirm that each panel has the right component type, a non-null `valueText` on the text child, and an icon child where the effect expects it.